The bill print page calls `.ToString()` on values that are already strings in several places. These include the patient-name build passed to `Strings.StrConv`, the results of `Strings.FormatNumber` for quantity, customer tax and cess, the amount-in-words strings for payable and claimed amounts, and the customer GSTIN. The extra calls add noise and make the template-filling code harder to read and review. I want them dropped so the code says plainly what it does. The printed bill must stay exactly the same for every placeholder involved.

The print routine fills an HTML template by replacing placeholders such as `[PatientName]`, `[rupees]`, `[Crupees]` and `[cusvatregno]`. It also keeps running totals as strings. In several spots it converts a value to a string that is already a string. The patient name is built from `SAC_ALIAS.ToString().Replace(".", "")` plus ". " plus the `PTC_NAME` cell. That concatenation already yields a string, yet it is wrapped in parentheses and `.ToString()` is called before it goes to `Strings.StrConv`, in both the uppercase and the proper-case branch. `Strings.FormatNumber` returns a string, yet `qty`, `customertax` and `cess` each get a `.ToString()` on that result. `payableWords` and `claimWords` are declared as `string` from `_genFun.NumberToWords`, and they are `.ToString()`'d again before " " is appended. `customerGstin` is checked with `.Trim().Length` and then passed as `customerGstin.ToString()`.

None of this is a functional bug. It is noise. It makes a reader wonder whether a value might be an object or a number at that point, and in a method this long that doubt costs time. The fix is to remove the redundant conversions and leave each expression otherwise untouched. The replacement text, the casing modes (`VbStrConv.Uppercase` and `VbStrConv.ProperCase`), the decimal count passed to `FormatNumber`, and the `TriState.UseDefault` arguments all stay as they are.

I am deliberately not widening this into a broader tidy-up. The surrounding code does a lot of round-tripping between `string`, `double` and `decimal`. Examples are `Convert.ToString(Convert.ToDouble(...) - Convert.ToDouble(...))` and `totalTax` being rebuilt from doubles. `totalGross` also calls `.ToString()` on a decimal, and that call is a genuine conversion, not a redundant one. Reworking those would change numeric behaviour and rounding, which is a separate and riskier job. The same goes for the `StrConv` calls themselves and the `Convert.ToInt32(decimalCount)` repetition. Here I only touch calls where the operand's static type is already `string`.

I need to check edge cases around nulls and DB nulls. For the patient name, string concatenation in C# treats a null operand as empty, and a `DBNull` cell converts to an empty string. The expression therefore never produces null, and dropping the outer `.ToString()` changes nothing. `FormatNumber` returns a string for valid input, and if the input cannot be converted it fails the same way before the dropped call would run. `customerGstin` has already had `.Trim()` called on it just above, so a null would fail there either way. The one real difference is `payableWords` and `claimWords`. If `NumberToWords` ever returned null, the old code would throw at `.ToString()`, while the new code would insert a lone space. That is probably not reachable, but it is worth a look at `NumberToWords` to confirm it always returns a string.

Nothing else has to change alongside this. The variables keep their declared types, and no signatures or callers are affected. I should still confirm `customerGstin` is declared as `string` and not `object`. If it were an object, `.Trim()` would not compile, so it almost certainly is a string.

A test should pin down that the rendered HTML is byte-for-byte identical before and after for a representative bill. It should cover both the uppercase and proper-case paths for `[PatientName]`, including an alias containing periods. It should include a nonzero payable amount and a nonzero claim amount so `[rupees]`, `[Crupees]` and `[claimedamount]` are filled, and it should also cover the zero-amount branches. Quantity, tax and cess should be formatted at the configured decimal count, and the case with a non-blank customer GSTIN should be included.